When a layout file can't be loaded, the UI loader misbehaves instead of failing cleanly. The coroutine that waits for a layout can spin or crash on a missing root widget. A nested or effect layout that throws mid-load leaves per-file parse tracking and the temporary transform set, which corrupts later loads. A missing layout should yield no widget and leave loader state clean.

Right now LoadLayout calls LoadLayoutToXml and goes straight on to use the parser with no check, so a layout file that can't be read probably ends in a null dereference deep in parsing. The coroutine wrapper then loops on widget.IsInited. A null widget there would throw, not wait. For nested layouts and effect layouts, the loader brackets the recursive LoadLayout call with SetTempTransform/StartParseLayoutWidget before and EndParseLayoutWidget/ClearTempTransform after. If that inner load throws, the cleanup never runs. The parse-tracking state for that filename, and the temp transform, leak into whatever loads next.

My fix is to return null early when the XML parser is null, keeping isSuccess false as it is already initialised. The wait loop in the coroutine will stop on a null widget. The two recursive loads get wrapped in try/finally so the End/Clear calls always run. I'm keeping the exception propagating and not catching it here, because swallowing it would hide real layout errors. The existing "success with no widget" handling for nested loads stays as is. Callers of the coroutine need a look to see whether they handle a null result. Tests should cover three things: a missing filename returns null with isSuccess false, the coroutine finishes without hanging, and a throwing nested load leaves the temp transform cleared so a later load can still parse that file.